ReciboConsignacion does not line up with the other operable documents. Its id is not mapped as an autoincrementing primary key fed by its sequence, and it does not fill the IOperable id member. It also has no call that gives the window title for a new versus an existing receipt.

Right now `id` on ReciboConsignacion carries only a bare `Dal.Prop("id")`. The Dal layer therefore has no way to know this column is the primary key, that the database generates it, or which sequence to read after an insert. The property also does not implement `IOperable.id`, so code that handles documents through the interface cannot reach it. EntregaVenta, Cotizacion and ReciboCaja are being given the same key mapping and interface wiring, and this class should match them. I will mark `id` as PrimaryKey and Autoincrement with `consignacion_recibos_id_seq` and add `Implements IOperable.id`. I use named arguments so that I do not have to restate a column type. I still need to check that the attribute's defaults handle that omission, and that the class declares `Implements IOperable` and meets its other members.

The siblings also get a small wrapper that returns `titulo(nuevo)` for the window title. I will add one here the same way, which just forwards to `titulo` and keeps a single source for the text. A test should check that an insert leaves the primary key out and reads `id` back from the sequence. The setter still writes `padmin("id")`, so a test should also check that an id assigned on load does not mark the record as edited. Finally, a test should check that the wrapper returns exactly what `titulo` gives for both true and false.